The view models no longer build against the current business-layer library. Logger, RequireApplicationUpdate and similar members can't be resolved, and some enum values they use no longer exist. The app needs to compile again with the same behaviour.

PostSplashViewModel calls Logger and compares against RequireApplicationUpdate with no qualifier. It expects plain using directives on VELLATIA.BL.Static.Resources and VELLATIA.BL.Static.StaticClasses to bring them in. Those names are probably static classes rather than namespaces, so a normal using can't import their members. The fix that keeps every call site unchanged is to make both directives using static. The alternative is to qualify every call the way SetupViewModel does with StaticClasses.Logger, which touches far more lines for no gain. The log calls also pass LogLevel.Debug. That member seems to be gone, and LogLevel.Any is the closest match. I still need to check that Any isn't filtered differently and doesn't flood release logs.

The same breakage reaches other view models, so I am fixing them together. The OBD2TroubleCodesStatus, ApplicationModel and MobilePlatform values there now have new names. For this file, the thing to pin down is behaviour. NavigatedTo still sets SplashVisibility to true right after its first log call. When the result equals RequireApplicationUpdate, it hides the splash and returns early. A successful build is the main test.